In ScrollviewController, the field `_isLeave` guards the one-time placement of the scroll view on the player's level page, but its name suggests something about leaving. Rename it so it describes what it tracks. Behaviour must stay exactly the same.

Right now `_isLeave` is set to false in Start, after the drag-start, drag-end and centre-on-child callbacks are hooked up. The first Update sees it as false, flips it to true, and runs the region that positions the scroll view by level. Pages hold six levels each. Levels 1–6 map to page 0 and 61–66 to page 10, and above 66 NumStage keeps its previous value. So the flag really means "the initial placement has happened", and the word "leave" makes readers expect it to be tied to drag-leave logic. `_isPlaced` states what it tracks.

I'm keeping it a plain rename and not moving the placement into Start. The placement probably depends on the layout or the hooks being ready after Start, and the existing comment says it runs on the first Update for that reason. Since the field is private, I should check whether anything else uses the old name, for example serialized or reflective access. Any check should confirm the placement still runs once and only on the first Update.